The aperture XML descriptor code no longer builds against the current constructive aperture datamodel. The sanitary element-type enum members it switches on are named differently now, and a using line for the old descriptor Elements namespace is in the way. I want the serializer to compile again and to save and reload constructive apertures faithfully, so that sanitary elements and materials keep working in the level editor.

The serializer builds descriptors by switching on ConstructiveElementType. For sanitary elements it still uses the members SanitaryObject and SanitaryObjectAnimated, casting the element to SanitaryObjectElement or SaniObjectAnimatedElement and copying ObjectID. The enum now uses Sanitary and SanitaryAnimated. The descriptor constructors elsewhere are moving to those names too, so the case labels have to match or the file won't compile. The file also imports Priteza.LevelEditor.ApertureConstructor.XMLDescriptor.Elements. I'm dropping that import, which probably leaves Material ambiguous in a file that also imports Priteza.Datamodel.Materials. I'll add an alias that binds Material to Priteza.Datamodel.Materials.Material rather than write fully qualified names throughout. The reader file gets the same alias, because it has the same name clash.

This rename only changes which enum member the code names. The casts and the ObjectID copy stay the same. Other files in this change deal with the rest of the datamodel drift, such as the Rubber to RubberSealant rename and the orientation default. A test should save a ConstructiveAperture holding a GlassElement to a temporary file and load it back. It should check the name, opening type, width, height, original file name, glass thickness, glass count and material diffuse colour. A missing file should load as null.